The pet ("trump") screen test covers only summoning a pet, seeing its level and exp bar, and failing to raise a star without soul stones. Nothing checks that a player can feed experience pills to the selected pet. The test should cover that flow too: open the exp-item window from the pet info panel, pick an item from the lingbao tab, and close the window. The server must get the matching request, and the pet's exp bar must go up. Feeding is a core way to grow pets, so a break there should fail a test.

The test drives the UI from the city. It opens the fabao view, clicks pets 12002 and 12001, presses evolve, and dumps the UI once. It then checks the server log for the 38_2 request, both level labels, the expbar label reading 50/1000, and the soul-stone message. Because there is only one dump, matching against the whole output is enough today. I want to continue the same session instead of writing a second test that repeats the summon steps. After evolve I click btn_expItem, switch the TrumpExp window (on HighLayer) to the ckb_lingbao tab, click the first grid entry, and close the window with btn_close. Then I take a second dump.

With two dumps, the expbar label shows 50/1000 before feeding and 150/1000 after. A plain Contains on the full output would pass no matter which dump held which value. So I split the output on "end dump" and check 50/1000 against the first part and 150/1000 against the second. On the server side I assert the exact "recv 38_11 010000000100002eff" line, so the request bytes are pinned down, not just the fact that some request was sent. The level labels and the soul-stone message can still be matched against the whole output. The test name should say that exp pills are fed.

For a lingbao pill to be available, the seeded player data probably needs such items in the bag. That shifts where other goods appear in the bag grid, so the bag test's expectation for the count-10 item moves from Grid/6 to Grid/8. I should check any other tests that depend on bag grid positions.